The options dialog's partial class does not build, because its parts call methods under names that no part declares. The calls need to line up with one consistent set of declared members, so that the dialog compiles again. Opening it, choosing a page and dropping a logo image must keep working as before.

Today ShowDialog takes a lock and, before showing the form, calls SetAktuelleVorlagenauswahl(false) and SetOnlineDatabaseStatus(Status.IsOnlineDatabaseAvailable). The page-selection path calls Option_Auswahl(true), then picks the tree node and tab and hides panel_Leeranzeige. The drag-drop handler takes the first file whose extension is in FileDialogFilter.AllImageFiles, compared case-insensitively, passes it to ucLayoutPreviewControl1_ImageDragDropped and stops. As far as I can tell, no part of FormParameter declares these names. The other parts are being moved to a shared vocabulary, for example FillUserIdTable, GetUsersFromUi and tabModuleArea_Visible. So I point these callers at that same set rather than adding thin aliases for each old name, which would keep two names per action.

ShowDialog needs InitializeReport(false), so it uses the project values and not the defaults, and UpdateDatabaseModeUI with the availability flag. Both calls keep their order inside the lock. Option_Auswahl becomes tabModuleArea_Visible(true) and the image drop goes to LoadLogo. I still have to confirm that tabModuleArea_Visible and LoadLogo really do what the old calls meant. The module-area one in particular is also reused from the losses checkbox.

A test should check three things. The project builds. Opening the dialog shows the current template selection and database state. Selecting a page by index shows the tab control instead of the placeholder. Dropping several files loads only the first image as the logo.